Cancelling an ImageDataPath download (by passing an empty url) from another thread can run while a chunk is still being fed to the codec on the read callback's thread. The two can then interleave and end the download twice, or leave stale state behind. A cancel should wait for the chunk in progress, end the download exactly once, and leave the component usable for a later Load.

Right now ImageDataPath, ReadImageCallback and EndImageDataPath run with no locking. A callback that is feeding a chunk, and raising OnFilePage along the way, can be overtaken by a cancel from another thread, so EndImageDataPath may fire Ready twice. ReadImageCallback treats a canceled download as one whose m_bufferedStream is null. That check fails once a new download has installed its own stream, because a late read from the old download then looks current. My fix is to mark all three methods Synchronized so they hold the component's lock. A cancel then blocks until the running callback finishes. I also pass the stream as the BeginRead state and compare it with the current m_bufferedStream, both at the top of the callback and after the handlers run. A plain null check cannot tell an old download's read from a new one. I still need to look at whether handlers that re-enter on the same thread stay fine, since monitors are reentrant.

The test serves a BMP slowly and sleeps inside OnFilePage so that a cancel arrives in the middle of a chunk. It checks that the last state recorded is Ready and that Ready appears only once. It then checks that a following Load still produces one frame.